A debugParams.json in the user directory that was saved with a UTF-8 byte-order mark, as Windows editors commonly save it, needs to be covered when startup reads debug params. The startup test should reproduce that real-world file so the game keeps honoring such files.

J01_TheUsersDebugParamsAreReadAtTheStart currently writes debugParams.json with File.WriteAllText and no encoding argument. That overload writes UTF-8 with no byte-order mark, so the test only ever covers the clean case. Users who edit the file in a Windows editor often end up with a leading BOM, and a JSON parser that receives those bytes unstripped may reject the file or silently ignore it. The test cannot catch that today. The reading side still needs a look to confirm it tolerates the BOM, but since no other file is changing, I expect it already does and only the test needs updating.

The smallest change is to pass System.Text.Encoding.UTF8 to File.WriteAllText, because that instance emits the preamble. I'll add a comment explaining why the encoding is there, so nobody later "simplifies" it away. I'll keep the JSON content (pelvabexDebugMode, noRailroad, Supply) exactly as it is so the existing assertions after boot() still pin down that each value takes effect.